The first-run language test skips the real button: it calls the menu's click handler directly, so it still passes even when a language button is not wired up. It should select zh-TW the way a user does, by pressing that button, so broken wiring makes the test fail.

Right now the test finds the NewLobbyLanguageSelectionMenuController and calls OnLanguageButtonClicked("zh-TW") on it directly. It then asserts that the app reaches NewLobbyCheckCalibrationDataState, that the loaded culture is zh-TW and that the TW keyboard bit is set. None of that depends on a button. The wiring is moving into FillLanding, which gives each language code its own button through VRMeetingStart.WireClick, and a direct call cannot catch a language that is missing or wired to the wrong code.

So the test should press the zh-TW button on the menu. I'll reuse the Press helper in VRMeeting.Tests.Login.SignInTests rather than write a second lookup here. It probably finds the button by its code under the menu and clicks it, but I still need to check it takes a menu and a language string. The existing assertions stay as they are, so they now cover button, handler and state change together.